Business objects cannot be round-tripped through binary serialization. The class writes its state in GetObjectData, but it is not marked serializable and has no way to rebuild itself from what it wrote. Copying or transferring a populated object therefore fails. A deserialized object should come back with its table, settings, sort and current row.

Two smaller faults also need fixing. Asking for a business object's properties with an attribute filter leaves out its custom bindable properties. If rule checking fails to navigate to the first broken row, the current row index is left wrong.

BusinessLayer implements ISerializable, and GetObjectData adds each setting under the name of the field it came from, such as "_UpdateConcurrencyType". Nothing reads that data back, and the class lacks the Serializable attribute, so a formatter refuses it. My plan is to mark the class serializable and add a protected constructor taking SerializationInfo and StreamingContext. It first chains to Me.New() so defaults and wiring are in place. It then walks the entries. Most names map one-to-one to private fields, so a reflection lookup on BusinessLayer's instance non-public fields is shorter than a hand-written case per setting.

Two entries need special handling. "_InternalCurrentDataTable" holds a byte array that I read as XML into a fresh DataTable. I then accept changes and reattach CurrentView_ListChanged to its DefaultView, because the event wiring does not travel with the data. "_CurrentRowIndex" goes straight into _CurrentRowIndexInternal. Going through the property would probably trigger navigation on an object that is only half built. That index counts positions in the sorted view, so RestoreCurrentDataTableSort has to run after the loop, once the sort setting and the table have both been restored. One risk: any entry whose name is not a field declared on BusinessLayer makes GetField return Nothing and throw. GetObjectData and this constructor must stay in step. Every serializable subclass also needs its own protected constructor that chains to this one, as CustomersBO does.

The other two fixes are small. The GetProperties overload that takes attributes returned PropertyDescriptors.ToCollection(Me) outside design mode without first calling InternalGetAdditionalPropertyDescriptors. As a result, descriptors from GetCustomBindablePropertyDescriptors were missing for callers using that overload. In the rules check, when AutoNavigateToFirstBrokenRow is set, Navigate's result was ignored. A refused navigation left _CurrentRowIndex wherever the row checking had moved it. I restore iSaveCurrentRowIndex when Navigate returns False, just as the non-navigating branch does.

Tests should binary-serialize a filled CustomersBO with a sort and a current row other than the first. They should check that field values, row count, sort and current row survive, and that editing the restored view still raises list changes. A further test should check that GetProperties with attributes includes the custom descriptors. A last one should make navigation to the broken row fail and confirm the original row stays current.